The repair-module forms carry names that no longer describe what they do, which makes the code hard to read and search. The fee-settlement edit form's recalculation handler is named as if it served one fee box, yet every fee field, the discount and the receivable box use it. A combo-box map has a throwaway numeric name. A designer comment still names an older form. Sibling forms have similar leftovers: a misspelled binding source and load handlers named after an unrelated accounts screen. Rename these so the names match what they do. Behaviour must stay exactly the same.

Today FrmWxFyb_Load builds a Dictionary<string, ComboBox> called dic2, which maps "W结算员" to T结算员, and passes it to ZnGeneralSql.SetMyComboBox. The "2" suggests there was once a first dictionary, but there is only this one. Further down, TxtClf_TextChanged writes T应收金额.Text as the sum of T检测费, T维修费, T上门费, T材料费, T培训费, T附加费 and T其他费用. The designer code subscribes it to the TextChanged event of each of those seven fee boxes, of T优惠金额 and of T应收金额 itself, and to T折扣's ValueChanged. The name reads like a handler for a single box, probably a 材料费 field, so anyone reading the wiring has to open the method to learn that it is the shared fee recalculation.

This is a naming problem, not a logic problem. The fix is to rename the handler after what it reacts to, any fee-related change, and to call the combo map dicCmb so the name says what it holds. The designer comment above the form-level properties still reads FrmC结算信息. I'll change it to WxFybEdit, the name the WxEdit doc comment now uses when it refers to this form's style, so the two agree.

I could have split the handler into separate handlers per control, or grouped the subscriptions in one loop in the constructor. Both would change structure in designer-managed code, and the designer may rewrite that code. Keeping one handler and one subscription line per control, with only the method name changed, leaves the designer's output in its usual shape and keeps the behaviour identical. The summary comment on the handler already describes the shared behaviour, including the fact that T实收金额 does not raise it, so that comment can stay as it is.

The risk is an event subscription that still points at the old method name, or one that gets lost. I need to update all ten: nine TextChanged subscriptions and the one ValueChanged on T折扣. If any line still names TxtClf_TextChanged the build fails, which is easy to catch. A dropped line is worse, because it would compile and quietly stop recalculating for that field. I also need to check whether the .resx or any other partial file refers to the handler by name.

The same cleanup applies to the other repair forms. _bsWxHhfyfb becomes _bsWxHfyfb to match _dtWxHfyfb and the WX_HFYFB table, in both the declarations and the constructors. The Frm日常账务Load/Shown handlers on the 维修业务管理 form become Frm维修管理Load/Shown, along with their Load and Shown subscriptions. In the query helper, strDate becomes strDateWhere, because the value is a where-clause fragment, not a date. dtx becomes dtHz, frmA becomes frmB for FrmB维修单编辑 instances, and dataOld becomes dataRv. Fully qualified ZnCommon.ZnClass.MySql calls shrink to MySql where the using directives allow it. That last change needs a check that MySql resolves to the same class in that file.

For verification, the project must build, and the form must still open in the designer without losing any event bindings. At run time, editing each of the seven fee boxes, the discount amount, the discount spinner and the receivable box must still trigger the recalculation of T应收金额 as before. T实收金额 must still stay free to edit. The settlement clerk combo must still fill from "W结算员". On the list forms, the WX_HFYFB grid must still bind, and the date filter must still apply to the header's 日期 column.